Across many power and outcome classes, the completion callbacks on looping sounds name their lambda parameter `IAudioObject`, the same name as the audio interface type. That shadowing is confusing to read and invites mistakes. The parameter should get a distinct name everywhere, with no change in behaviour.

In VehicleOutcome, the loop sound handle gets a playing-complete callback that sets m_LoopSfx to null, so ManagePhaseDone never stops a sound that has already finished. The lambda parameter is called `IAudioObject`, which is also the interface name. Elsewhere the same pattern appears with an explicit type, as in `(IAudioObject IAudioObject)` or `(BelmeZa.IAudioObject IAudioObject)`. It compiles, but inside the lambda the type name is hidden by a variable, which reads poorly and could confuse anyone who later wants to use the type in that body.

I'm renaming the parameter to `aAudioObject` in every such callback. Where a type is spelled out I keep it; where it is inferred I leave it inferred, so each site stays in its current form. The body never reads the parameter, so behaviour is unchanged: it still only clears the field. I'll also search the rest of the project for any callbacks that still use the shadowing name. There is nothing new for a test to cover, since a clean build already checks this.